A PUT upload always reports status "200" when nothing fails locally, even if the server refuses the upload, for example with 507 when there is no room for it. Callers then treat a refused upload as a success. The method should return the server's real status, and a refused upload should fail.

Right now uploadStreamToLocation writes exactly streamSize bytes into the request stream and closes the reader and the stream. It then goes straight on to the best-effort success logging and returns a status that, as its summary says, is always "200". It never asks the request for its response, so the server's answer is never read. A refusal is invisible to every caller. The fix is to call GetResponse on the request once the body stream is closed, and before the success logging. The status should then come from the response's numeric StatusCode. For non-success codes HttpWebRequest throws a WebException. The method's existing error handling probably wraps that as "XenServer returned a Web error during upload", so I don't need a separate status check. I should also check whether the response is disposed afterwards.

The doc comment needs updating: it should say the status is whatever the server answers and that a failed upload throws. The test should make two uploads to the same listener. The first is answered with 200 and must return "200", and its PUT body must match the file. The second is answered with 507 and must surface the wrapped Insufficient Storage message instead of a status.